The sampling-interval calculations in the plot coordinator do not reliably resolve to the intended minimal-sampling-interval helper when written as a call on the summed signal count. They should call that helper unambiguously, and the computed intervals must stay exactly the same.

Both the plot-specific overload and CalculateSamplingInterval sum ReadOnlyDataItems.Count, over all running plots (plus the target plot, with Distinct stopping a running target from being counted twice) or over running plots only. They then apply GetMinimalSamplingInterval to that int using extension-call syntax. That form depends on the extension being in scope and unambiguous for int at this call site. It probably either fails to bind or risks picking a different method with the same name. Adding a using directive or renaming the method would touch other files. Instead I name the owner directly as PlotExtensions.GetMinimalSamplingInterval(sum), which binds the call to the right method no matter what is imported.

The filtering and summing logic stays as it is, including the comment's example of running plots with 3 and 2 items plus a stopped target with 4 giving 9 signals. A test should check that both methods still return the interval for that signal count, and that a running target is counted only once.